Geometry inside inserted blocks comes back at the wrong size or position compared with loose entities in the same drawing. Block members should land exactly where the insert's base point, scale, rotation and position place them, in the same units as everything else.

When the reader places block instance members, it runs every mesh vertex and polyline point through `transform.ApplyTransform` with `convertUnits: true`. Loose entities probably get their unit conversion once, elsewhere. Asking the insert transform to convert again most likely applies the drawing-unit factor a second time to block geometry only. That would explain why inserts drift or scale wrongly while loose entities look right. It can't show up in a unitless drawing, so I still need to confirm where the one conversion actually happens. I'm dropping the flag from both loops and keeping the plain geometric transform. I'm not moving conversion into the transform and out of the entity path, because loose and block geometry should share a single conversion point.

Nested inserts, like LOOP inserting itself, go through the same loops. So I need to make sure conversion isn't reintroduced per nesting level. A test should pin the DOOR line's transformed endpoints with `Near` after the base offset (1,0), scale 2, 90° turn and placement at (10,20).